DatasetParameterContainer is split across several partial files, and more than one of them declares the same data object fields, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. The build fails on the duplicate members. Each field should be declared exactly once so the device model compiles again.

In this file the partial DatasetParameterContainer declares MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. Other partial files of the same class declare these fields too, along with others such as STD_LockingState_1, MID_ConductivityEnable_1 and MID_CoatingMode_1. C# does not allow a member to be declared twice across parts of a partial class, so the duplicates have to go. I am removing both fields here rather than keeping this copy, because this file is mainly about attribute factories like the internal-voltages result. I still need to confirm that each field ends up declared in exactly one place in the project, because the coating-mode dependency and the coating-quality dependency both read them.

The comments I am deleting point out a real risk. MIDHBTR_CoatingQuality_7_Attrs refers to these fields by name as strings, and the compiler will not catch a mismatch there. Wherever the single declaration ends up, the names must stay exactly MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. A test should confirm the project builds and that each dependency's string argument names still resolve to a field on the container. It should also check that coating-mode visibility still responds to option bit 0x0200, conductivity enable 33006 and electrode 33138.